Exporting a model with a very large mesh, such as terrain with more than 65535 vertices, produces broken output because the whole mesh is written as a single geometry whose indices overflow the viewer's limit. Such meshes should be exported as several valid geometry fragments of the same node, so that large elements display correctly.

Today, for each mesh of an instance, the exporter copies every vertex, normal, UV and facet into one WriteMesh call and gets back one GeometryData. When the mesh comes from a shared symbol, only geometries[0] is cached. The per-mesh vertex count is never checked against MaxMeshIndexSize. So a mesh above that limit ends up with indices the viewer probably reads as 16-bit, and it breaks.

I'll add WriteMeshes, which walks the facets in order and fills a part until one more facet with three fresh vertices would go over MaxMeshIndexSize. Each part gets its own vertex map, so its indices restart at zero, and each part only carries the vertices it uses, with their normals and UVs. A facet is never split across parts. The limit check is deliberately cautious: when facets share vertices, a part may close slightly below the limit. The caller already loops over the returned geometries to write fragments, so the only other change is to cache every part for shared symbols, not just the first. The test builds 70002 distinct vertices in 23334 triangles. It checks for two fragments of 65535 and 4467 vertices, that the second part's indices start at 0, and that its first position is vertex 65535.